The data migration relations view model still lives in the Jaldatia namespace. It imports Jaldatia helpers, blobs, migration items and frontend helpers, and it builds its migration API client from the Jaldatia API client type. The surrounding frontend code is moving to the Bestmix namespaces, so this file needs to follow. It should sit in the Bestmix frontend data-migration namespace and resolve its dependencies from Bestmix. Its behaviour should not change: it still logs on to the migration source and runs the relations migration as before.

Today DataMigrationRelationsViewModel declares itself in Jaldatia.Frontend.ViewModels.DataMigration. It pulls in Jaldatia.Business.Helpers, Jaldatia.Domain.Blobs, the DataMigrationItems namespace and the frontend Helpers namespace. While preparing the migration it copies the time zone and working dataset into a decrypted client context. It then builds an EnvironmentTarget from the migration settings and creates the source client as global::Jaldatia.ApiClient.JaldatiaApiClient, and logs on with the current tenant and the Windows user name.

The rest of the frontend is being rehomed under Bestmix, so these references will stop resolving once their targets move. I only need to point each of them at the Bestmix equivalent: the four usings, the namespace declaration, and the fully qualified client type, which becomes global::Bestmix.ApiClient.BestmixApiClient. I keep the global:: prefix because a bare name could bind to something inside the enclosing namespace. The constructor arguments and the Logon call stay exactly as they are.

I also update the comment naming the client type, but I leave the "jaldatia3" migration source wording alone, because it describes the external system and not a type. The Norrorel usings and Caliburn.Micro stay unchanged. Not everything is renamed across the codebase: other files still reference Jaldatia.Launcher.Shared and Jaldatia.Shared. So I should check that the Bestmix namespaces I target really exist, rather than assume a blanket rename. Anything else that refers to this view model by its old namespace, such as view bindings or registrations, probably needs a look too.

The solution building is the main check. A test should confirm the view model still creates the migration client and logs on successfully against a configured migration environment.